The test for getting a player into and out of a car currently seats the player directly and pulls them out through the vehicle controller's own calls. It never uses the control a real player taps. A broken HUD car button, or a broken walk to the door, would go unnoticed. The test should enter and leave the car the way a touch player does, through the HUD's car button. It should still check the same outcomes: driver, tag, control object and the enter/exit events.

Today the test creates an SUV three units to the side of the player with AI and navigation on. After two frames it calls mover.ForceSeatInVehicle(car), then mover.GetOutOfVehicle(). Both calls skip the HUD entirely. I want the test to press the car button instead. That button lives at HudArea.GamePanel.CEB.Button. I'll write a small helper that builds a PointerEventData at the position of its "Button0" child and sends OnPointerDown followed by OnPointerUp, the same way the existing vehicle-panel button helper probably works. The same tap serves both directions, because in the car the button means "get out".

The catch is that tapping the button makes the player walk to the door and get in, which takes time. Two frames is no longer enough, so I'll wait 30 frames after spawning the car and 30 after the tap. Exiting already waits 30. Drawing the pistol blocks getting in, so that case is worth a comment near the tap; whether the loaded player starts with it drawn still needs a look. The button finds the nearest vehicle, and traffic's idle cars wait where the player stands. So the camera/HUD test elsewhere, which spawns its SUV the same way, needs traffic turned off to keep the button from picking a stranger's car. The assertions stay the same: the entered and left events fire with this car, the player is the driver, the tag is "Player", and control moves to the car and back.